The VM migration wizard's validation page still asks for its first check under the old host name. The set of checks now calls that check the source check. Both entry paths on the page should run the source, compatibility and disk checks, and Next should enable only when they pass.

The page calls RunTests in two places. The first path returns early on failure. If it gets past that, it runs the host, compatibility and disk checks and calls EnableButtonNext when they pass. The second path first checks the host's state, and only if that passes does it run the same three checks. As the comment says, a host that fails the state check skips the tests and leaves Next disabled.

The first check in the test enumeration is now named for the migration source rather than "host", so I update both calls together to keep the paths identical. I'm not keeping an alias member for the old name, because two names for one check would linger. The order stays source, then compat, then disk, and the state-check gating is unchanged. Any other place that still uses EnumTest.Host, such as result labels or a switch inside RunTests, probably needs the same rename and still needs a look. A test should pin down three things: both paths run exactly these three checks, Next enables only when all pass, and a failed state check still leaves Next disabled.